The stage-select tutorial dialogs can't be exercised in the test harness because the scene setup doesn't build their parts. We need coverage that the world-unlock dialog names the next world once, records that it was shown, and gives way to the short hint on later visits.

The stage-select scene builder sets up the managers, the map and the dialogs, but it never creates the tutorial dialogs under StageSelectManager. So tutorialFirstDialog, tutorialNewMapDialog and tutorialCycleDialog stay unset, and the tutorial check probably fails or does nothing. I'll add those children with their TutorialFirstDialog, TutorialNewMapText and TutorialTimeText components. I'll give the first dialog its DialogOpenClose and, after Wire(), its arrow taken from tutorialNormalArrow1_1. I'll also add the TutorialScendOpenChack root. The in-game first-play panels need a titled TutorialText with a num so they stay consistent.

The test sets BestStageNum to 80 and goes through CloseStageSelectExplanDialog, since in this build that seems to be the only route to the tutorial check. It should assert that the new-map dialog is active and that its text is the world name from stageData[1][0] followed by the unlock message. It should also check that TutorialNewMapSave becomes 1. On a second visit the dialog must stay hidden, and the scene instance of tutorialNewMap_3_1 (not the asset) must be active.